The client forms still refer to the shared UI and extension library by its old RaldaVia names: they import RaldaVia.Extensions.BaseObject, and they cast to and create RaldaViaLinkBox and RaldaViaListView controls. The library now lives under the VCLib name, so these references no longer line up with it and the forms cannot build against it. The route-to-operation form needs to move to the VCLib names, together with the other client forms. The extra-services grid, the division link box handler and the service lookup must keep working exactly as they do now.

This form binds a ROUTE_TO_OPERATION. It imports RaldaVia.Extensions.BaseObject and uses the RaldaVia control types in a few places. The AddServiceLibListView gets a DbcDataGridViewColumn whose editing control type is typeof(RaldaViaLinkBox). DivisionLinkBox_OnEdited casts its sender to RaldaViaLinkBox to read Name and clears StructureBed when that name is "DivisionLinkBox". AddServiceLibListView_OnAdded casts its sender to RaldaViaListView to get SelectedObject, which it then treats as a ROUTE_TO_OPERATION_ADD_SERVICE. AddServiceLibListView_EditingControlShowing checks EditingControl with "is RaldaViaLinkBox" before it rewires OnSelecting. AddServiceLibListView_OnSelecting casts its sender to RaldaViaLinkBox as well.

The library these types belong to now uses the VCLib names. The matching forms elsewhere in the client switch to VCLib.Client, VCLib.Common, VCLib.Extensions.BaseObject, VCLib.WinForms.Controls and so on. Their designer code now creates PriteTra.UI.VCLibLinkBox, VCLibListView and VCLibDateBox. If this file keeps the old namespace import and the old type names, it probably will not compile once the library is renamed. So I am doing a straight rename: the import and every RaldaVia-prefixed type move to the VCLib equivalents.

I do not want type aliases or a compatibility shim that keeps the old names. The rest of the client is moving to the new names, and one file on aliases would make the codebase inconsistent for no gain. The logic stays the same: same casts, same column header "Наименование", same width 300, same handler wiring. Only the type names change.

The runtime checks are the main edge case. The "is VCLibLinkBox" test in EditingControlShowing and the direct casts in the event handlers need the controls actually created to be VCLibLinkBox and VCLibListView. The column's editing control comes from typeof(VCLibLinkBox), which is in this file, so that part matches. I still need to check that the designer half of this form creates the AddServiceLibListView and the division link box with the renamed types, because a leftover old type there would make a cast fail at runtime instead of compile time. Some field names elsewhere still contain "RaldaVia", for example EhrRusS0JLHGTLBJRaldaViaLinkBox. Those are just identifiers and can stay. The string comparisons on "DivisionLinkBox" and "AKUZ.MEDICAL_SERVICE" are control names and entity names, not type names, so they should not be touched.

For verification, the important thing is that the client builds against the renamed library. Then the form should open, the extra-services column should show a link box editor, and selecting a service should still run the OnSelecting criteria filter. Adding a row should still append the service name to FullNameOperation. Editing the division should still clear MedicalService and StructureBed. A quick manual run through these paths confirms the casts line up with the controls the designer creates.